The fields data entity can be filtered by FieldID but does not expose a row's FieldID value, and it cannot be filtered by record type. User grid columns now store a field reference, so code needs to read each field's ID and load only the fields that belong to one record type.

Right now the fields entity exposes FIELDTYPE and other typed columns. Its WhereClause offers FieldID as a filter. A caller can narrow a query by FieldID but cannot read the ID off a loaded row. The user grid column entity is gaining Field_ID and UserGrid_ID, so I need the ID of each field to link a grid column to it. The natural fix follows the existing pattern: a virtual int FieldID property using GetColumn<int> and SetColumn with ColumnNames.FieldID, which the WhereClause already uses, so that constant exists.

For filtering, a RecordType WhereParameter built with this.Get(ColumnNames.RecordType) keeps the query style consistent. I still need to check that ColumnNames.RecordType is declared in this class. If it isn't, I have to add it. I'm not adding a RecordType property, only the filter. A test should load fields filtered by record type and confirm that each row's FieldID matches the database key.